The menu screens each build their own bottom button bar, close button, Escape handling, window size, font, start position and title. The customer statement screen (Καρτέλα Πελάτη) carries its own copy of all this, as do the invoice upload screen, the TANK settings screens and the table editor. The copies can drift apart, and any change to the shared look has to be made in every screen. The customer statement should get its frame from one shared place, like the others. It should look and behave exactly as it does now: same title, a "Κλείσιμο" button and Escape to close.

Menu3 derives straight from Form. In InitializeComponent it builds a filter strip and a grid for the customer's invoices. It also builds a docked-bottom ButtonPanel that holds a single Cancel button labelled "Κλείσιμο" and wired to Cancel_Click, which only calls Close. It then sets CancelButton, a 1008 by 562 client size, the Microsoft Sans Serif 11.25 font, manual start position and the title "Ήφαιστος - Καρτέλα Πελάτη". Menu4, TankSettings and TableEditor repeat the same frame almost line for line. The differences are the extra action button, the cancel text, a transparent ButtonPanel in Menu4 and TankSettings, and the title being set after InitializeComponent in TankSettings and TableEditor. That duplication is the whole problem.

I'm moving all of those screens onto a common MenuForm base. Its constructor takes the window title and the close-button text. It exposes AddBody for content and AddButton for extra actions. The other option the code points to is a designer-inherited base form with protected ButtonPanel and Cancel fields. But then every subclass would still reach into those fields and juggle SuspendLayout and ResumeLayout on them. Passing title and close text through the constructor keeps each screen's InitializeComponent down to its own content. It also lets TankSettings and TableEditor drop their "Text = title" line after InitializeComponent.

For Menu3 the close button stays "Κλείσιμο" and the title goes to the base constructor. No AddButton call is needed, because ShowBtn lives in filterPanel and stays there with its handler and the VisibleChanged hook. The ButtonPanel and Cancel fields go, along with Cancel_Click and their SuspendLayout and ResumeLayout calls. The filter panel's own suspend and resume and the grid's BeginInit and EndInit stay as they are. The removed font, size and start position settings must now come from MenuForm. I still need to confirm the base sets all of them, plus CancelButton, or Menu3's look changes quietly.

Layout order needs care. Before, the code added the grid first, then filterPanel, then ButtonPanel, and WinForms docking depends on that z-order. Now I add filterPanel first and then the grid. Whether that ends with the filter strip on top and the grid filling the rest depends on how AddBody inserts controls and on each control's Dock value. I need to check both. The base also has to add its button bar so that it docks at the bottom before any fill control takes the remaining space.

A test should open Menu3 and check four things: the title reads "Ήφαιστος - Καρτέλα Πελάτη", the bottom bar has one button reading "Κλείσιμο" set as CancelButton, pressing Escape or clicking it closes the form, and the filter panel sits above a grid that fills the space between it and the button bar. For Menu4, TankSettings and TableEditor, the same test should also check that the action button comes before the close button and still triggers its handler.